The payment page misbehaves in three cases. When the WeChat unified-order reply has no prepay_id, the app crashes instead of telling the user the order failed. A balance-payment reply whose result is 400 is treated as a successful payment. Payment passwords containing characters such as & or + are not sent intact. Each case should fail cleanly with a message, or be handled correctly.

In the WeChat path, the code parses the unified-order XML and reads `Element("xml").Element("prepay_id").Value` directly. When WeChat returns an error reply, that element is missing, so `.Value` throws a null reference inside the continuation and the user gets nothing useful. I'll fetch the element first. If it is null, I'll show "统一下单失败" through `ihud.Show_Error` on the main thread and return before re-signing. Checking the element is simpler than wrapping the whole block in a try/catch, and it keeps the error specific. The `nonce_str` read right after it has the same shape and probably deserves a look too.

In the balance path, success is decided by `Convert.ToInt32(jobj["result"]) >= 1`. A 400 code passes that test, so it reaches `Common.SaveUserInfo` and the success flow. I'll exclude "400" explicitly alongside the existing comparison rather than rework the server's result codes. The password is concatenated raw into the query string, so `&`, `+`, `=` or `#` corrupt the request. `Uri.EscapeDataString` fixes that. The login ID and TradeID stay as they are. Tests should cover an XML reply without prepay_id, a result of "400", and a password containing `&` and `+`.